Several placement problems in the rhinestone tool. With "uniform distribution" on, a contour section shorter than the stone spacing breaks the spacing calculation instead of getting a stone at its corner. A path made of several small closed rings gets its centre stone from the whole shape, not from each ring. Fill rows come out too close together when the height is an exact multiple of the pitch or lower than one pitch. Stones should land where expected in all three implementations, and equal shapes should fill equally. The tests should pin this down.

The contour routine in each implementation floors section length over spacing to get a stone count. With check1 set, it then compares length/(count-1) with length/count. For a section shorter than the spacing the count is 0. That means dividing by -1 and by zero, and the spacing becomes nonsense, so the loop places no further stones along the section. The fix I prefer is the plainest: when the count is 0, keep the entered spacing. I add a count-greater-than-zero guard to the existing condition. A count of exactly 1 still divides by zero, but that infinite candidate loses the comparison, so it is harmless. I update the comments in all three versions to say so. I will not clamp the count to 1, because that would stretch a short section's spacing for no reason.

A related inconsistency sits at the first stone of a section. The ellipse is drawn at the shifted x, but the collision test and, in one version, the recorded node key use the unshifted start X. A stone can then overlap a neighbour, or a later check can miss it. I make the check and the record use the same shifted coordinate as the drawing.

For closed rings smaller than a stone plus twice the spacing, the centre is taken from aktiveShape's RightX/TopY and size. With several subpaths in one shape, that centre belongs to the whole shape. It usually fails IsPointInside for the individual ring, so one ring, or none, gets a stone. Each subpath has its own PositionX/PositionY and size, so I compute the centre from the subpath: X plus half the width, Y minus half the height.

CalculateDistance is meant to return the pitch between fill lines. When the height is an exact multiple of diameter+gap, or below one pitch, it returns the bare gap, abstandEingabe2. With a 3 mm stone and a 1 mm gap, rows end up 0.5 mm apart. I change the default to diameter plus gap and fix the summary comment. Only the fitted case already returned a pitch. I also reset the global step and stone counters at the start of a run in that version, so progress from an earlier run does not leak into the next. Other fill behaviour the tests now expect still needs a look in the implementations: the fill getting its own layer without a contour, the angle shifting rows for patterns 2 and 3, and each shape's rows counting from its own first line.

The tests carry most of the weight. The spacing test gains a path with a 2 mm section between two 10 mm ones. The short section must keep the spacing and get its stone at the corner 10 2, while the long sections still divide evenly. The small-ring test uses two 7 mm squares in one path and expects a stone at each centre, 3.5 3.5 and 23.5 3.5. The old "fill ends" test only checked "Fertig!" and that some stones exist.

I replace it with exact positions for a 3 mm high strip: one row at y 1. I add a 20 mm square with d2 1 and a2 3 whose distinct row heights run from 2 to 18 in steps of 2, half the pitch of 4. The pattern test drops eigeneEbene and uses angle -30. For pattern 2 it asserts that the stones at x below 2 sit at 0.9, which is 0.3 of the spacing. A new test fills two equal squares with pattern 3 and checks that the second, shifted back by 30, matches the first. All of these run for versions 0, 1 and 2.